Loading a locally saved game file hangs the game forever if the file is missing one of its section markers, such as a truncated or older save. A damaged save should make the merge stop instead of freezing, so players are not left stuck on load.

Today ReadGameDataLocally_afterLoading skips ahead to each section by calling ReadLine until the line equals a marker like "#LevelStatus#", "#LevelStarStatus#" or "#AllPrefabsKey#". When a marker is absent, ReadLine returns null at the end of the file. Null never equals the marker, so the loop spins forever. The cupcake and salad sections use the same search, so each one has the same hang. I add a null check to every marker search so it stops at the end of the file. Reading the missing section then throws, and the merge stops there. I could instead make each section skip itself cleanly when its marker is missing, but that would mean reworking every indexed parse. Stopping with an exception is a smaller change and still ends the freeze.

The reader also needs a using declaration, so the file handle is released when that exception unwinds. A test should write a file that has "#LevelStatus#" with fifty 1s and "#end#" but none of the later markers. It should run the merge on a background task, assert that it finishes within a few seconds, and assert that it throws rather than returning normally.